The public method ListPasses2 has a meaningless name: the trailing "2" gives no hint that it checks a key list's values against the count and range filters. The method should carry a descriptive name so callers and future maintainers can see what it does.

Today, after the interval-range check rejects a key list whose IntervalRange exceeds MaxIntervalRange, the other check hands off to ListPasses2. From its doc comment and its opening test of TotalMessageCountFilter, UniqueCountFilter and ValueRangeFilter against NoFilter, that method evaluates the value-level filters and records the 1-based index of the first passing slot in ValuePasses, or -1 when none of those filters is on. The "2" suffix says nothing about this and reads like a leftover. I'm renaming it to KeyListValuesPass, which fits the sibling check and states what is being tested.

It's a pure rename: the signature, the body and the ValuePasses semantics stay as they are. I'll update the internal call site in the same file. Because the method is public, I still need to search the rest of the project for other callers and fix them. No new behaviour means no new test, but an existing build and filter test run should confirm nothing broke.